Restoring an order item from its snapshot leaves it in the wrong state. Each restore adds the snapshot's VAT entries, for both the item and its installation, on top of the ones already there, so VAT entries pile up and VAT totals grow every time. The copy also drops the express value, the VAT-after-surcharges value and the express VAT. After a restore, the item should match its snapshot exactly: the same VAT entries with none duplicated, and every stored value including express and surcharge VAT.

OdtworzZKopii, when _Kopia is set, removes discounts via DajRabaty/UsunRabat and surcharges before calling KopiujZ. Its doc comment says plainly that VAT entries are not removed, so each restore adds the snapshot's VAT entries to the existing ones. KopiujZ only adds, so VAT collections for both the item and its installation grow on every undo. Separately, the value-copy block in the copy method copies _WartoscPozycjiPoDoplatach and _WartoscVatPozycjiPoRabacie but skips _WartoscPozycjiEkspres, _WartoscVatPozycjiPoDoplatach and _WartoscVatPozycjiEkspres. Those fields therefore keep whatever the live item held rather than the snapshot's values.

The fix follows the pattern already used for discounts. Before copying, I iterate DajVatPozycji and call UsunVatPozycji on each entry, and do the same with DajVatMontazu and UsunVatMontazuPozycji. Then KopiujZ rebuilds from a clean state. I could instead make KopiujZ replace rather than append, but it is probably also used when building the snapshot or duplicating items, where append semantics may be relied on, so clearing in the restore path is the narrower change. I also need to check that DajVatPozycji returns a copy, or at least something that stays safe to enumerate while UsunVatPozycji removes from it. The discount loop already works the same way, which suggests it does. The three missing fields go into the copy block next to their siblings, and the doc comment is updated.

A test should snapshot an item with VAT and installation VAT entries, restore it several times, and check that the entry counts and VAT totals equal the snapshot's. It should also check that the express and surcharge VAT values are restored after the live item changes them.